The tester page crashes when it is opened directly instead of through a link, because there is no referring page. Its "here" link to the generated certificate image can also point to the wrong place when the page is not at the site root. The page should load without a referrer, and the link should reach the saved image.

Right now the page load calls Request.UrlReferrer.ToString(). UrlReferrer is Nothing when the browser sends no referrer, for example when the page is bookmarked, typed in, or some privacy settings are on, so that line throws and the page fails. Convert.ToString turns Nothing into an empty string, so the following Replace and Split still run. Then vals(0) is empty and the label reads "You are with " with nothing after it. I could wrap the code in an If IsNot Nothing check, but a one-call change keeps the current flow and looks enough for a tester page.

The image is saved under Server.MapPath("/certs/" & imgName), which resolves from the site root. The link, though, uses the relative "certs/", which the browser resolves against the current page's folder. Making the href "/certs/" lets the link match the save location when the app runs at the web root. Under a virtual directory both would likely need a look. A test should load the page with no referrer and confirm the link opens the saved JPEG.